Doc comments in the desktop view models still carry internal tracking markers: ticket and phase IDs like PH-F21-04, release tags, and incident references such as "Havarie-Beweis H55". These mean nothing to a reader of the code and go stale quickly. Strip those markers from the comments so they describe only behaviour. Keep meaningful references such as the ADR numbers, and leave behaviour unchanged.

The SyncConflictRow record and its members carry XML doc comments that explain the conflict display. The record summary ends with "Vertragssperre 2; PH-F21-04". DiscardLabel's summary ends with "(PH-F21-04)". The summary on TypeLabelFor cites "Havarie-Beweis H55". The prose around them is useful: it says which entities are protected, how the discard button label is chosen, and why a readable type name replaces the internal one. The markers only point into an internal tracking scheme. A reader can't resolve them, and they age badly. The same kind of cleanup is happening in neighbouring view models, so I'm treating this as one consistent sweep rather than a one-off edit.

I'm only deleting the tracking tokens. The surrounding German text stays, and so do the ADR 0029 references, because ADRs are real documents in the repository and still help explain the design. In the record summary I keep "Vertragssperre 2" inside the parentheses and drop only the "; PH-F21-04" part, so the sentence still reads correctly. I'm not rewording anything else, since that would widen the scope. Nothing here touches executable code: the Localizer.T lookups, the switch in TypeLabelFor and the record parameters all stay as they are. No test needs to change. The only check is that the project still builds, with doc-comment XML that is well-formed.